The vehicle check form shows blank prompts and messages. Every text it reads from AppCommands is an empty string, so confirmation and information messages carry no words. Each text should read as what its name says, so users can tell what they are being asked or told. The same holds for the other form text holders.

Today the AppCommands class returns string.Empty for CarCheckTrainingNeeded, CheckVehicleYesOrNo, ConfirmPurchaseCheckYesOrNo, NoExistingCheckOnVehicle, RegularCheckComment and SelectedRegistrationRemoved. The resource file these texts would come from is not in the source, so whatever message box or comment the form builds from them comes out blank. I give each property a plain phrase built from its own name rather than hunting for the real wording, which I don't have. That keeps the texts readable and matches what I am doing in the sibling holders: StringResources, ApplicationText, MenuTextApp, BFC and the dialog Messages class.

ConfirmPurchaseCheckYesOrNo is the edge case. Callers probably pass it to string.Format with two arguments, so it needs the {0} and {1} placeholders, or the values go missing. I still need to check each call site for how many arguments it passes. Edit, Spaces3 and ReportMimeType stay the same. The class summary must change, because it says the texts are empty. A test should check that every text is non-empty, and that formatting ConfirmPurchaseCheckYesOrNo with two values includes both.